When the server returns no command data, the buy-fail log, session-length and login callbacks in LogCtrl log "QQ" but keep going. They then throw a null reference while building their debug message. These callbacks should stop cleanly on missing data instead of crashing.

In BuyFailLogCallback, SessionLengthCallback and LoginCallback, the null check on cmdData only logs "QQ" and then carries on. The very next statement concatenates cmdData.serialized into the debug string. So whenever cmdData is null, the guard just logs and then dereferences null anyway, and the callback throws instead of finishing quietly. The guard was clearly meant to bail out, and I'm making it do that by returning right after the log in each of the three places. Keeping "QQ" as the log text avoids touching anything else.

I could instead make the debug line null-tolerant and keep going. But whatever the rest of each callback does with cmdData would probably hit the same null later, so an early return is the honest fix. Other callbacks in this class probably repeat the same guard pattern and still need a look. A test should pass a null cmdData to each of the three callbacks and check that no exception escapes after the "QQ" log. It should also check that non-null data behaves as before.